Copying a competency into a framework can give it a second level text, or lose its own, for any level where it already had text. The default or inherited text is added on top. Each level should keep the competency's own text and fall back only where none exists.

After saving the copied assessment criteria, the copy action fetches the target framework through GetFrameworkTemplateById. It walks the levels from MinLevel (default 0) to MaxLevel (default 4) and picks a text for each level, from a matching assessment or the defaults. Whenever that text is non-empty and the new competency has an Id, it goes on to write level text. It never checks whether the competency already brought its own text for that level. So a level the source defined, such as level 2 on a child competency, also gets the fallback text, probably as a duplicate or overwrite.

I'll keep the fallback for levels that need it and skip any level where assessmentCriterias already holds an entry at that Level with non-empty Text. An entry with empty text should still get the fallback. I'll also update the comment. A test should copy a competency with its own level text, along with its colour. It should assert that this text survives alone at that level and that the other levels get the inherited or default text.